When the truncation analysis in 解析切り下げ runs, its curves, zero-shift circles and text labels go to a separate analysis drawing window, 図解析図. The routine refreshes 図特性図 and sets that form's TextBox8, and the plot's scale comes from 図特性図's text boxes, so the user ends up with two windows that belong together but are split apart. The analysis results should be drawn on the characteristic diagram form itself, with no second drawing window, so the plot and its settings appear in one place.

At present the routine prepares the diagram with 図解析図.座標コントロール, and then calls 図特性図.Refresh and sets 図特性図.TextBox8 to 1. Inside the loops, every drawing call goes back to 図解析図: 線画 for the curve with te1 and the ±2 guide lines with te3, 円 for the marker at zero shift, and 文字 for the labels in both Select Case cnt1 blocks. So the setup and refresh are aimed at one form and the drawing at another. 図解析図 also has its own Shared Instance property that creates the form on demand, sets its MdiParent to MDIParent1 and shows it. Its coordinate code, 座標基準 for example, already reads TextBox6 and TextBox4 through 図特性図.Instance. The drawing window is therefore a separate form whose geometry is taken from the characteristic form.

I am folding the drawing members into 図特性図 rather than keeping two forms in step. The class that held 座標基準, 座標コントロール, 線画, 円 and 文字 is being renamed to 図特性図 as a partial class, and its own Instance property goes away. Inside the merged class the references to 図特性図.Instance become plain Instance, and in one spot Me. One alternative is to keep 図解析図 and have it draw into 図特性図's picture boxes, but that keeps two windows and two instance lifecycles alive for one plot. Another is to send the Refresh and TextBox8 calls to 図解析図, but the scale would still come from 図特性図, so the split would stay. With the merge, this file only needs each call target switched to 図特性図. The te arrays, the ±0.0001 zero-shift window, the 0.1 label offsets and the -2.1 < cr * 2.0# < 2.1 gate all stay exactly as they are.

One thing needs a look. In 座標基準, the O1 scale now reads Me.TextBox4 while Rm still reads Instance.TextBox6, and s1o elsewhere reads Instance.TextBox4. That is only consistent if the form the analysis draws on, reached here through 図特性図, is the same object that Instance returns. Instance probably wraps the My.Forms default instance, as the removed 図解析図 property did, but I need to confirm that. I also need to check that it does not dispose and recreate the form between the 座標コントロール call and the later draws.

Every other reference to 図解析図 in the project has to move too, because that class name stops existing. That covers other analysis routines, menu handlers that open the form, and any My.Forms.図解析図 use. The designer partial has to be renamed along with the code. Controls that the merged drawing code uses, such as PictureBox5, PictureBox6 and TextBox13, are already declared on 図特性図, so the merged drawing code can use them.

A test should run the truncation analysis and check three things. No separate analysis window opens. The curves, circles and labels land on 図特性図 after TextBox8 is set to 1. The ±2 guide lines and their labels appear only when cr * 2.0 falls strictly inside the ±2.1 band. Running it twice, including after closing 図特性図, should show whether Instance and the default form stay the same object.